Searching this library catalogue from the mobile web service breaks when the keyword holds characters such as spaces, ampersands, plus signs or Chinese text. The keyword goes raw into the posted form body, so queries are mangled or cut short. Keywords should reach the search form exactly as the user typed them.

The search method builds a form-encoded post body by string concatenation. It puts `keyword` twice: once after the already percent-encoded "标题=" prefix in `Post_HText`, and once as `post_words`. Neither copy is escaped, so an `&` in the keyword starts a new field and a `+` turns into a space. Non-ASCII text goes through as it is, and how it comes out depends on how the request gets encoded further down. The fix is to run both copies through `HttpUtility.UrlEncode`. That matches the hand-encoded prefix next to them, and the sibling search services are being changed the same way. I should check that this file already has `using System.Web` in scope.

I encode only the keyword value, not the whole `postStr`, because the rest is already valid form syntax and encoding it again would double-escape the `%E6…` prefix. `UrlEncode` gives UTF-8 with `+` for spaces, and that probably fits what the target expects, given the UTF-8 prefix. A test should post keywords with a space, `&`, `+`, `=` and Chinese characters, and confirm that both fields carry the same escaped value and no extra fields appear.